The rectangle room tool no longer builds against the current tool registration attribute. Its tool group is passed under a parameter name the attribute no longer accepts, and it still imports namespaces it does not use. It should compile again and stay in the room tools group, with its caption, tooltip, sort key and help topic unchanged.

RectangleRoomTool registers itself through the Tool attribute and passes its group as a named argument, toolGroup: ToolGroupEnum.RoomTools. The attribute's constructor probably now calls that parameter toolGroupKey, so the old name no longer binds. The new DoorTool and WindowTool pass their group positionally, but I keep the named form here and only switch the name. The argument sits between the tooltip pair and the named properties, so naming it keeps clear which value it is. The group value, SortKey "11 NewRectangleRoomTool2" and HelpTopicName "room_tool.htm" stay as they are, so the tool's place in the toolbar and its help link should not move.

While I am in the using block, I drop DaliControl.Controls.PlanningView.Tools.NewRoomTool and DaliControl.Core.Geometry. I believe nothing in this class still uses them, but I need to confirm that, because a type still resolved through either namespace would break the build. Other Tool attribute uses that name the group parameter need the same change. A test should check that the rectangle room tool is still found and listed under the room tools group with the same sort key.